The strike a user types into an FX option terms panel never reaches the order. The booked deal keeps whatever strike the inquiry carried, so an edited strike is silently lost. Each terms panel should pass the entered strike to the order, the same way it already passes notional and rebate.

When a terms panel fills the order's first side, it reads notional and rebate with decimal.TryParse and writes them to OrderQty and BarrierRebate. It parses the barrier from spinUpBarrier with decimal.Parse. Nothing reads spinStrike, so NoSides[0].StrikePrice keeps its earlier value, and the deal log records the original strike instead of the one typed in. I'll read spinStrike.EditValue the way the amounts are read: TryParse, and assign only on success. That keeps the existing rule that unparsable text leaves the previous value in place. Using Parse as the barrier does would make a bad strike throw. Calling ToString on EditValue still fails if EditValue is null, so that case probably needs a look. I'll also update the comment that lists the fallback fields.

The same gap exists in the other terms panels, including the single-barrier, double-rebate and up/down barrier variants. Each needs the same addition, in that panel's own variable style. The Option003 test should type a strike different from the inquiry's, 7.02, into spinStrike. It should then assert that the stored FXDealLog STRIKEPRICE equals 7.02 and not the original strike.